Several test classes each define their own helper for reading the player's gold and for tapping an object on the map. These copies have drifted apart in type, form and the panel path they tap through. The staff tests should read gold and tap the map exactly as the other game tests do.

Right now the staff tests keep a private `Gold` property typed as `long`. They also keep a static `TapOnMap` that taps `Find("SwipePanel")` at the target's screen position. The story, map and company tests each carry their own version of `Gold`, and the story and map tests their own tap. Some read gold as an `int`, one as a method and one as a `long`, and the others tap through "Canvas/SwipePanel". Because of this drift, a fix to one copy does not reach the others. A bare "SwipePanel" lookup could also resolve differently from the full path the rest of the suite uses. I am moving both helpers into the `GameTest` base class and deleting the copies in each test class. I prefer that to aligning every copy by hand. The shared `Gold` is an `int`, the type `CurrentUserData.user_gold` yields. The shared `TapOnMap` uses "Canvas/SwipePanel".

In this file the local `Gold` and `TapOnMap` go away, so their callers bind to the inherited members. `Gold` changes from `long` to `int`. I need to check the staff assertions that compare it with `long` values, such as anything built on `Employees` or `SqlInt`. An `Assert.Equal` with mixed operand types may now pick a different overload or fail to compile. The existing staff tests that tap employees on the map should keep passing with the full panel path. That is the check that the shared helper reaches the same SwipeHandler panel.